In play mode, a player without enough diamonds for a skill or a continue should see the "short of diamonds" window and be able to close it. That window is not hooked up today, so the prompt can't appear or be dismissed properly.

This builder wires up the play-mode windows. The continue window gets its diamond button, close button and filter, and the skill shop gets a buy-item window whose closing sends "CloseMenu" to root to resume play. Nothing assigns mode.diamondWindow, though. Code that wants to show the shortage prompt after a failed skill purchase or continue probably finds it unset, and the window's close button has no handler. I need to check where mode.diamondWindow is opened to confirm this.

I'll build it with the plain Window(root, "diamondWindow") form and add a "diamondCloseButton" that sends "Close" to the diamond window's own gameObject. I'm not using the root/"CloseMenu" form that buyItemWindow uses. Dismissing the shortage prompt should only close that prompt and return to the continue window or skill shop that opened it, not resume play. A test should tap a diamond-priced skill or continue with too few diamonds, check that diamondWindow/window appears, then tap diamondCloseButton. It should check that the prompt goes away while the window underneath stays open.